The CDependAction class, and the function and validation classes next to it, still refer to the shared libraries under the old LANTAVIA.Libraries root namespace. The libraries now live under ICS.Libraries, so every fully qualified reference in this file breaks the build. That covers the depend types, the null and invalid exemplars, CProcessValue and the trace log. The class should build and link against ICS.Libraries again. It must behave exactly as it does now: the same resolve rules, the same empty-condition handling and the same trace message when a dependence is not a function.

CDependAction wraps a process dependence and exposes it as something executable. There are two Resolve overloads. The one taking a CParameterClass rejects the null and invalid exemplars and takes EditDepend from the parameter class. The one taking a CProcessDepend treats CNullDepend.Exemplar as an empty condition, resolves the dependence and rejects CInvalidDepend.Exemplar. It then tries CFunctionDepend.TryCast on the result. A CConstDepend whose string value is empty also counts as empty. The Execute* methods other than ExecuteConversion run m_FuncDepend and check the DataType of the CProcessValue they get back.

Every one of these library types is written fully qualified under LANTAVIA.Libraries. The libraries have moved to the ICS.Libraries root, so those names no longer resolve and the file does not compile. Nothing in the logic is wrong. Only the namespace root is stale.

One option is to add Imports at the top and drop the prefixes. The CGroup file does have Imports, but this file uses full qualification throughout. CGlobalFunction and CGlobalValidate do the same, and they need the same swap. Changing only the root keeps each edit mechanical and leaves no question about whether a short name might bind to a different type. That matters because CDependAction also uses project-local names such as CFunctionDepend and CParameterClass. So I'll replace LANTAVIA.Libraries with ICS.Libraries in every qualified name and leave the rest of each line untouched.

I have to get every occurrence: the constructor parameter, the CTraceLog.TraceError call under EventLog, both Resolve overloads, the return type, the Empty value and the local in ExecuteType, the locals in the Boolean, String and Object execute paths, and both the parameter and the local in ExecuteConversion. One missed reference fails the build. That failure is loud, but I still want the file to end up with no LANTAVIA left in it. The trace format string stays exactly as it is. Beyond this file, the other project files must get the same rename. Those are CGlobalFunction, CGlobalValidate and CGroup with its Imports block and overrides such as Init and EventLog. I still need to search the project and its references so the ICS assemblies are what actually get linked. MIDETRA imports are a different root and stay as they are.

Edge cases are about keeping behaviour the same. The reference-equality checks against CNullDepend.Exemplar and CInvalidDepend.Exemplar only work if the exemplar lives in the same loaded assembly as the objects being compared. If both the old and new library assemblies ended up loaded, the Is checks could silently fail. So the project should reference only the ICS assemblies. ExecuteConversion still sets abCalled to True unconditionally and calls ToString on the result, and I am not changing that here.

A test should pin down that behaviour survives the rename. CNullDepend.Exemplar should leave the action empty and executable, and ExecuteType should return CProcessValue.Empty with abCalled False. CInvalidDepend.Exemplar should give an action that is not executable and should emit the trace error. An empty CConstDepend should be treated as empty. A Boolean function should return its value through the Boolean path, and a mismatched return type should give Nothing from ExecuteType. A plain build with no LANTAVIA references remaining is the first check.